The alcohol-count continue dialog (ALCCContinueDlg) still carries its own copy of the continue-dialog plumbing. That copy covers opening the process window once, closing it and refreshing, the back button, hardware-key focus and Enter handling, and the delete confirmation. It also reaches straight into Android types and MainActivity. The same logic lives in the shared continue-dialog base in DraneRex.Objects, so fixes there do not reach this dialog. The dialog should behave exactly as before, but on the shared behaviour, so that all continue dialogs act the same and this one stops depending on Android code directly.

Today ALCCContinueDlg is a plain ContentPage. It keeps an ALCCContinueModel as its binding context and paints BodyStack and BodyStackEx with BaseControl.BtDisableColor. It also holds an ALCCProcDlg reference. OnOK starts the job and pushes the process dialog modally only when that reference is null, so a second OK or Enter does nothing. CloseProcDlg pops the dialog, clears the reference and refreshes the model. The back button calls CloseContinueDlg. OnAppearing focuses btYes when hardware keys are on and subscribes to MainActivity's key handler, which is why it imports Android.Views and DraneRex.Droid. OnDelete picks between two warning texts depending on whether the job is ended but not sent. On Yes it deletes the DB, closes the dialog and starts over.

None of this is specific to alcohol counting except three things: which process page to create, the StartJob call before it, and the delete action with its texts. The base class in DraneRex.Objects already offers InitDlg, which takes the model, an optional question for InfoLayout and the close action. It also offers FocusView, IsRefreshOnClose, an abstract CreateProcDlg and AskDelete. So I derive from PROCContinueDlg and keep only _alccModel. The constructor calls InitDlg with a new ALCCContinueModel, no question (this dialog never set InfoLayout), and model.CloseContinueDlg. It then sets FocusView to btYes and IsRefreshOnClose to true, which keeps the old refresh after the process window closes. CreateProcDlg calls StartJob and returns a new ALCCProcDlg. OnDelete becomes a single AskDelete call: the normal text, the delete/close/start action, and the ended-but-unsent text as the last argument.

I could have made OpenProcDlg the override point, as WIWO does for its zone loading. ALCC has no precondition before opening, though, so overriding CreateProcDlg alone is enough. The open-once guard then stays in one place.

Several things need checking. I have to confirm that InitDlg (or the base constructor) applies the BtDisableColor backgrounds to BodyStack and BodyStackEx and sets the binding context, since the dialog no longer does either. I have to confirm that AskDelete uses the second text exactly when ProcData.IsEnded is true and IsSended is false. The XAML root element has to become the base type, because a partial class cannot have two different bases. The OK button's Clicked handler must point at whatever the base exposes, since the local OnOK goes away. ALCCProcDlg probably calls CloseProcDlg on the dialog it receives. That call now lands on the base, so its constructor parameter type may need to widen. OINV and WIWO move the same way.

A test should pin down a few behaviours. A second OK or Enter while the process window is open pushes nothing and does not call StartJob again. Closing the process window refreshes the model. Back closes the continue dialog. btYes gets focus with hardware keys. The delete prompt shows the ended-but-unsent text only in that state, and on Yes it deletes, closes and restarts.